The feature-request helpers in this file send their server commands as bare numbers: news is 104, benefits 103, benefit claim 105, spin open 106, spin and milestone claim 107, gem 108, and collection 109. Nothing at the call site says which number belongs to which feature. It is easy to send the wrong one, and hard to check against the protocol. The same numbers also appear in the feature-panel code and in the other game client. Every send should name its command, so one set of names covers all of these places and a reader can check a call by eye.

Right now each request helper calls Send with an integer literal. RequestNews sends 104, RequestBenefit-style code sends 103, ClaimBenefit sends 105 with an int index, and RequestSpin sends 106. Spin and ClaimMilestone both send 107, with a leading byte of 1 or 0. RequestGemInlay sends 108 with two zero bytes, and RequestCollection sends 109 with one zero byte. Only a comment near Spin explains the 107 sharing. The feature-panel code repeats 108, 109 and 111 (prediction), and the Game1 client carries identical copies. Nothing ties them together, so a typo in any one place would quietly send the wrong command.

I'm replacing each literal with a named command: NEWS, BENEFIT, BENEFIT_CLAIM, SPIN_OPEN, SPIN, GEM, COLLECTION, and PREDICTION for the panel code. These go on a shared Cmd holder that both namespaces can reach. I could add per-file private constants instead, but that would just copy the duplication. One Cmd type lets the Game1 and Game2 clients and their panel files all agree. Spin and milestone claim stay on the same SPIN name because they really are one command told apart by the leading byte. I'm not splitting it into two names, since that would suggest two wire commands. The payload writers stay exactly as they are.

The values must stay byte-for-byte what they are today, so this is a pure rename with no change in behaviour. Cmd's type needs to match what Send accepts, so the call compiles without casts. I still need to look for other literal sends elsewhere, such as the read handlers, that should use the same names. A small test should check that each Cmd constant equals its old number: 103, 104, 105, 106, 107, 108, 109 and 111. That pins down the wire protocol in case someone edits the names later.